The native interop declarations for string equality, and likewise for a few queue, timer and math calls, use meaningless short names like `bm` that map to real entry points through an explicit EntryPoint. That makes call sites hard to read and hard to match against the native API. These should read like every other import in the block, named after the native function they call.

Right now the kString equality check calls `Module1.bm(Handle, hOther)`. That extern carries `EntryPoint="kString_Equals"`, while its neighbours such as `kString_Assign` and `kString_Clear` are simply named after their exports and use ExactSpelling with no EntryPoint. The short name is unclear and hides which native function runs. I'll rename the declaration to `kString_Equals` and drop the EntryPoint, since ExactSpelling with the method name then resolves the same export. The signature (byte return, IntPtr self, void* value), calling convention and library stay the same, so marshalling does not change. I'll keep it as an extern rather than adding a named wrapper around `bm`, because a wrapper would add a layer the rest of the partial class doesn't use.

Every caller of `bm` has to move to the new name. I expect the Equals path here, with its ToBool conversion and GC.KeepAlive, to be the only one, but a project-wide search should confirm that. The same cleanup applies to `cw`, `dl`, `cu` and `cv` in the queue, timer and math wrappers. A test should check that equal and unequal kStrings still compare correctly, which also proves the export binds at runtime.